The standard deviation filter outputs values far too small. It divides the square root of the summed squared deviations by (n − 1), instead of taking the square root of the sum divided by (n − 1). Both the synchronous and async variants should return the true sample standard deviation per channel, so the filter output is meaningful.

Today both the synchronous and the async paths in StandardDeviation compute each channel as 1/(w·h − 1) multiplied by the square root of RCO, GCO or BCO. That is not a sample standard deviation. The division happens outside the root, so the result shrinks by roughly a factor of sqrt(n − 1). For a 3x3 window holding one 90 among zeros, the squared-deviation sum is 7200. The correct deviation is sqrt(7200/8) = 30. The current formula gives sqrt(7200)/8 ≈ 10.6. I'll move the (n − 1) divisor inside the Math.Pow(…, 0.5) call in both places, because the two copies must stay identical. Clamping to 0..255 before the byte cast is unchanged.

The existing tests only check that results are non-zero on varied input and zero on flat input, so the old formula passed them. I'll add an exact-value case: a 3x3 grid with 90 at the centre. Every window then holds one 90 and eight zeros, so all pixels should read 30 from both RunFilter and RunFilterAsync. This probably relies on the border handling making every window see the whole grid.